The page layout code is hard to read. Placing views in grid cells goes through nested static helper calls, where the grid sits in the first argument and the child somewhere in the middle. On pages with several cells, you have to read from the inside out to see which view lands where. Error handlers also keep an exception variable they never use, along with a dummy statement that exists only to silence it. I want this construction code to read top to bottom with no behaviour change.

Right now each placement is written as `GridPlacement.At(grid, view, column, row)`. The call returns the grid so it can be nested. In the notes list, the item template wraps one `At` call inside another to put the coloured bar in column 0 and the text stack beside it. The page root does the same for the search field in row 0 and the refresh/FAB grid in row 1. Some other list and detail pages nest three deep. The argument order and the returned grid are fine; the nesting is what hurts. If `At` is called on the grid itself, each placement becomes a `.At(view, column, row)` step that chains left to right. This keeps the cell coordinates exactly as they are today and introduces no new layout abstraction. I still need to check that the helper's declaration allows receiver-style calls and returns the same grid instance. Every call site across the pages has to move to the new form together, so no two styles are left behind.

The `catch (Exception ex) { _ = ex; … }` blocks in the notes and cards loaders can become `catch (Exception)`. The alert text stays identical. A similar cleanup applies where a per-iteration `captured` copy is redundant, because the foreach variable is already scoped to each iteration. A test, or a quick manual check, should confirm that each child keeps its row and column, that the FAB still overlays the refresh view, and that load failures still show the same alert.